The example's datahandling command only accepts .vdt data files as parent icons, so there is no way to try the dialog against a database input from the command line. It should also accept a database parent given by its DSN and driver, with the DSN as its caption.

Right now the loop over args from index 2 onward turns every argument into a file parent. It calls host.addParent with key i, the file name without extension as caption, and the path as data. The host probably already supports database icons through addDatabaseParent, but nothing in the example reaches it. I'll keep a plain prefix so existing file arguments behave exactly as before. An argument starting with "db:" is split on commas into DSN and driver and passed to addDatabaseParent, with the DSN used as both caption and DSN. The remaining connection fields stay empty strings for now.

For the edge case, I append a comma before splitting. That way "db:mydsn" with no driver still yields two elements, with an empty driver instead of an index error. The Usage text for datahandling needs to show the new form. The tests already build a database-icon host directly. What matters is that file arguments still produce file parents keyed 2, 3, and so on, and that a db: argument produces one database parent.